The mobility order mapper casts the result of the item mapper's lookup by movement to an item list before assigning it to the movement's `Itens`. The cast is redundant noise that hides the real return type. Remove it so the assignment reads plainly and type mismatches surface at compile time.

When the mapper builds a movement from the cursor, it loads `Itens` by calling `ObtenhaTodosPorMovimentacao(movimentacao.Codigo)` on a new `MapeadorItemMovimentacaoMbl`. It then casts the result to `IList<ItemMovimentacaoMbl>`. The same kind of leftover cast shows up elsewhere in this cleanup, where mapper and iterator results are already the target type. So `ObtenhaTodosPorMovimentacao` probably already returns something assignable to that property, and I still need to confirm its declared return type. If it does, the cast does nothing at runtime. If it does not, the bare assignment stops compiling, and I would rather know that than hit a runtime cast failure.

I am keeping the call and its argument exactly as they are, so how and when items load does not change. A null result still ends up in `Itens` as null. I am not widening the property or adding a conversion, because that would hide a real type mismatch. A test should map a stored order with items and check that `Itens` holds the expected items for that code.